The backup-status badge names its levels confusingly. A backup under 2 days old is rated "Tam", one under 7 days is rated "Iyi", and anything older is "Hata". The middle level is really a warning, but it reads as "good", so the badge and its styling don't convey urgency. The levels should read as good, warning and error, with the same day thresholds as today. Separately, optional setup fields (phone, province, cloud folder) and several service members that can legitimately return nothing are typed as non-nullable. The annotations should say honestly where null can appear.

Today SonYedektenUret turns a missing date into Hata. For a real date it takes the span since that date and computes 0 when it is under 2 days, 1 when under 7, and 2 otherwise. It casts that int straight to YedekSeviyesi, whose first three members are Tam, Iyi and Hata. So a backup 3.5 days old comes out as Iyi, which sounds healthy even though it is the stale-but-not-yet-broken tier. The doc comment and the inline comment repeat that naming. The naming is the problem: the logic already has three tiers, and the middle one is a warning.

One option is replacing the int-and-cast with a switch that returns enum members directly. That would remove the ordering dependency, but it is a bigger change than needed. I'm keeping the cast and the thresholds as they are. I'm renaming the tiers to Iyi, Uyari, Hata and updating both comments so they describe the new names. The YedekSeviyesi declaration and its ordering note leave this file. Wherever the enum lives next, it must still start with Iyi, Uyari, Hata in that order. Bilinmiyor is probably kept after them, since this method never produces it. The "Yedek eski" title at tier 2 and the dropped cloud suffix stay the same.

The edge cases are unchanged. A future date gives a negative span and lands in tier 0, now named Iyi. Exactly 2 days falls into tier 1, exactly 7 days into tier 2, and null still means Hata. The real risk is elsewhere. Any code that switches on or compares against the old Tam or Iyi members, such as badge colour converters or view logic, probably needs a look. Old Iyi meant "warning" and new Iyi means "good", so a stale reference may still compile but give the wrong meaning.

For nullability, I'm marking Telefon, Il and BulutKlasoru on KurulumBilgisi as string?. The interfaces alongside get the same treatment: login results, the last user name, the admin user name, the password-change result, MevcutBilgiler, BulutKlasoru and Tamamla. Their callers probably need null checks where they dereference these values. Tests should pin the tier at boundaries: just under 2 days is Iyi, exactly 2 is Uyari, exactly 7 is Hata, a future date is Iyi, and null is Hata. They should also check that the cloud suffix appears only below tier 2.